In the built game scene, two things break play. An enemy bike punching from the side finds nothing to hit beyond the player's narrow upright controller, so side attacks miss the bike's length. And pooled coins start inactive, so a coin handed out by the pool does not fly to its collector straight away. Side punches should land, and handed-out coins should move at once.

Right now the player gets a CharacterController with radius 0.6 and height 1.6, plus a Rigidbody. It is a short upright capsule, while the bike itself stretches well behind the rider. A side punch aimed at the bike's body passes through empty space. I'll add a box collider on the player, 1.2 wide, 1.6 tall and 5 long, with its center shifted back by 1 along z so it covers the length behind the controller. The controller stays as it is for movement.

The coin pool builds 30 coins and calls SetActive(false) on each. A coin taken from the pool then has to wake before it can begin flying toward whoever collects it, so it sits for a while first. Leaving the coins active but parking them at y = -100, below the road and out of sight, lets a handed-out coin fly right away. Being awake, their trigger boxes could still meet something down there, so that needs a check. Tests should show that a side punch lands on the player and that a collected coin moves toward its collector immediately.